Polymorphic deserialization of NSX Policy models does not pick the right subtype. PolicyLldpHostSwitchProfile and its sibling models tell the JsonSubtypes converter to look for a discriminator field that never appears in the JSON the API returns. Payloads should resolve to their concrete types again.

Today PolicyLldpHostSwitchProfile carries a Newtonsoft JsonConverter attribute using JsonSubtypes with the discriminator named "ResourceType". JsonSubtypes reads that name as a key in the raw JSON object, not as a C# property name. NSX payloads use the snake_case wire name "resource_type", so the converter probably never finds a match and falls back to the declared base type. The DataContract and member naming elsewhere point to the wire name being what matters.

The fix is to change the discriminator string to "resource_type" here, leaving the class and its base PolicyBaseHostSwitchProfile as they are. I'm using the plain wire-name string rather than a nameof on the C# property, because nameof would produce the Pascal-case name again. The same "ResourceType" string appears across many models, such as the LBVirtualServer* classes, L2VpnPeer* classes, PathExpression and RouteBasedL3VpnSession. Those need the same edit so the bases and their KnownSubType entries agree. Any remaining "ResourceType" usages still need a look. A test should deserialize JSON with "resource_type": "LBVirtualServerStatus" through LBVirtualServerStatusPerEP and assert that the concrete subtype comes back. It should also round-trip a PolicyLldpHostSwitchProfile.